The slot machine is not fully wired into the client. Two things the server sends cannot be read today: the award history list, and the per-round result of VIP auto-play, which carries the award type, the award count and whether the next round may start. So the award log stays empty and auto-play cannot learn its outcome or when to stop. The client should decode both messages, fill the award log, and drive VIP auto-play round by round as the server allows. That way the machine behaves like the other games of chance.

The protocol namespace already holds the generated contract classes for the tarot cards, such as S2CTLCard and S2CTLCardList, and probably a single S2CSlotAward entry. Nothing there wraps a repeated list of slot awards, and nothing describes one VIP auto-play round. The handler partial class has a DeSerializeProtocol<T> pattern and a m_HandleMap keyed by S2C opcodes. Without contract types for these two payloads, the opcodes have nothing to decode into, so the client cannot handle them.

I will add two contract classes in the same style as the generated code around them. S2CSlotAwardList has a read-only repeated field 1, awards, of S2CSlotAward. S2CSlotSingleOper has three required fields: awardType as an int and awardCount as a long, both TwosComplement, and isContinue as a bool. awardCount is a long because award amounts could go past int range. The field numbers and names have to match the server's proto exactly. I keep the IExtensible boilerplate so the classes stay consistent with their neighbours. I won't reuse the tarot list types, because the element type differs and field 1 means something else.

The handlers go alongside. HandleSlotAwardList passes the awards to Client.DoTigerLog. HandleSlotSingleOper unpacks the three fields into Client.DoVipSingleStart. I also add HandleSlotMachinePrice for the price message. All three are registered in m_HandleMap. The opcode enum entries and the Client methods still need checking, to confirm they exist with matching signatures. One edge case is an empty award list, which should just give an empty log. Another is isContinue being false, which must stop auto-play. The tests should pin down the decoded prices on the tiger UI: the third price reads "30", and the cost sprites follow type 1 versus type 5 diamonds. They should also check that a free spin sends one C2SSlotMachineNew per op code from 10024 to 10028.